Settings read from rfpayparam.ini (serverUrl, app_id, park_id under park_param) are unreliable. A value longer than a handful of characters, which a server URL nearly always is, can come back cut short or garbled, or the read can fail outright. The full configured value, up to the 100-character limit the reads already allow for, should come back intact every time.

Each of the three getters makes a fresh StringBuilder with no capacity and passes it to GetPrivateProfileString, telling the call it may write up to 100 characters. When the builder reaches a native call, the buffer it hands over is sized from the builder's capacity. The default capacity is far below 100, so the size argument promises room the buffer does not have. Short values such as an id can get through, but a serverUrl overflows the buffer, which explains the truncated or garbled values and the odd failures. The right fix is to give each builder a capacity of 100 so it matches the size argument. I will not lower the size argument instead, because that would silently cap real URLs. I need to check which GetPrivateProfileString binding this file uses, and whether other readers in the project repeat the no-capacity pattern.

The "读取失败" sentinel and empty-value checks stay as they are. A test should write an ini with a serverUrl well past the default capacity but under 100 characters, and assert it reads back exactly. It should also call ResetParkId before checking that park_id is re-read from a fresh file.